Three helpers misbehave. Leaving a numeric field empty in the data entry dialog does not record "no value"; the empty text still goes to conversion. SmartCaseWords gives wrong results when one hyphen-separated part appears inside another, because fixing one part also changes the others. The leading-number reader keeps scanning past whitespace. Empty numeric fields should produce no value, each name part should be capitalised on its own, and number reading should stop at whitespace.

In the data entry code, each of the two numeric branches runs a validation check that can show a message box and return, and then sends txtEntry.Text to a culture-aware Convert call inside a try. An empty box gets no special handling, so it goes to conversion like any other text. I want an empty string to set _dataEntries[i].result to null and break out before the try. I put the check in both numeric branches, after the existing validation, so that validation still runs first. Callers then need to handle a null result, and that probably still needs a look.

SmartCaseWords splits the trimmed value on '-' and then calls value.Replace(s, SmartCaseWord(s)) for each part. Replace changes every occurrence, so a short part that also appears inside a longer part is changed there too. I rebuild the result from the array instead, replacing each element in place and joining with "-". That keeps the number and order of the parts. I also drop the doc remark about Replace, because it no longer applies.

In the prefix loop, Convert.ToInt32 accepts surrounding whitespace, so growing substrings can keep parsing past a space. I break at the first whitespace character, and a leading space therefore stops the scan at once. Tests should cover an empty numeric entry giving null, "an-ana" style repeated parts, and a number followed by a space.